In the aggressive enemy script, the field that stores the attack countdown's starting value is named as if it held the live count. That misleads anyone reading the attack-reset logic. It should be renamed so its purpose is obvious, with behaviour unchanged.

In AgresiveEnemy, `actionRate` is the countdown that changes as the enemy prepares an attack. In Start the private field `currentActionRate` copies the inspector value once. When `actionRate` reaches zero or below, the code restores it from that field, hides DangerSign, and plays "monstru_sulita_arunca". So the name is backwards: the field never changes after Start, while `actionRate` is the value that really moves. A reader could easily decide the fields are swapped and "fix" them the wrong way.

I'll rename the private field to `initialActionRate` in its three places: the declaration, the assignment in Start, and the reset. I won't rename `actionRate`. It is public and serialized, so renaming it would probably drop the values already set in the editor. Because the field is private, nothing outside the class should reference it, but a quick project search is worth doing. Behaviour stays the same, so no new test is needed. A check that the countdown returns to its inspector value after each attack would cover it.